The XML generated for the annual related-party transaction report (NDGLYWWL forms) is wrong in three places. The totals element for the 002 detail grid is never written. Rows marked for deletion in the 004 overseas related-party grid (MX5) are still exported. The ownership section is split at the wrong cell. The exported XML should match the grid data the user sees.

In the 002 loop, int15 counts the items in rdgM_SB_NDGLYWWL002MX.DataSource, and the "<hj>" totals block is supposed to be written when the loop reaches the last row. The check compares int15 to DataSource.Count, but a zero-based counter inside a foreach only goes up to Count - 1, so the totals block is never emitted. I am changing the comparison to Count - 1. The 004 MX5 block already tests for at least one non-deleted row with Where(p => p.BES != BaseEntity.BaseEntityState.Delete), but the foreach then walks the unfiltered DataSource, so deleted rows still come out as <jwfglxx> elements. I will apply the same filter to the iteration itself. Reusing the existing BES predicate keeps the guard and the loop consistent.

In the ownership loop, when the counter rolls over to start a new <suoyq> section it resets int16 to 0. The counter is probably incremented after that branch, so the first cell of the new section gets index 1 and every later index is off by one. Resetting it to -1 makes the first cell land on 0, which likely keeps the later int16 == 7 && int17 == 1 check aligned. This depends on where the increment sits in that loop, so I still need to confirm that.

Tests should check three things. The 002 output contains exactly one <hj> block after the final row. The 004 output leaves out rows in the Delete state. The <syq> and <suoyq> sections each hold the expected cells.